The LoksimControl interop wrapper does not build, so nothing can drive LOKSIM3D from .NET yet. A client should be able to write `new LoksimAutoServer()`, get an `ILoksimAutoServer`, and then check whether LOKSIM3D and a simulation are running, start and stop waiting for commands, send keys, and read values with `GetSimData`. Alongside this there is a small console example and xUnit tests, and both depend on the wrapper compiling and connecting to the running server. Disposing the event provider must also release its COM connection cleanly.

The file already declares `ILoksimAutoServer` and the coclass `LoksimAutoServerClass`, which carries a `ComSourceInterfaces` string naming `LoksimControl.ILoksimAutoServerEvents`. It also has an internal `ILoksimAutoServerEvents_EventProvider`. Several of the names these refer to do not exist. The provider implements `ILoksimAutoServerEvents_Event`, and nothing declares that. The events interface named in the attribute string is missing too. Dispose calls `this.Finalize()`, which is not defined. And there is no `LoksimAutoServer` type, so `new LoksimAutoServer()` in the example and the tests cannot compile.

I'll add these pieces in the usual COM interop shape instead of having callers instantiate `LoksimAutoServerClass` directly. `LoksimAutoServer` becomes a `ComImport` interface with its GUID and a `CoClass` pointing at `LoksimAutoServerClass`, so `new` on the interface creates the coclass. It inherits both `ILoksimAutoServer` and `ILoksimAutoServerEvents_Event`. `ILoksimAutoServerEvents` becomes a `ComImport` interface with its own GUID. `ILoksimAutoServerEvents_Event` carries `ComEventInterface`, tying the events interface to the provider. Both event interfaces stay empty for now.

`Finalize` does nothing when `m_ConnectionPoint` is null. Otherwise it unadvises every sink in `m_aEventSinkHelpers` using each `ILoksimAutoServerEvents_SinkHelper`'s `m_dwCookie`, then calls `Marshal.ReleaseComObject` on the connection point. I still need to confirm that these fields and the sink helper are declared with the types this code expects. The tests should show that construction works and that each call reaches the server: the running checks, start and stop of waiting, `GetSimData` answering several names in the order asked, and `SendKey(5)` flipping `LOK.ANZEIGE.LICHT`. These tests need a live LOKSIM3D to run.